The Parser class works, but it is harder to read than it needs to be. Several constructors assign the UTF-8 escape flag twice in a row, sometimes to opposite values. A private method is named like a field. Boolean loop conditions are compared against false, and the hex-digit helper adds casts that do nothing. Anyone reading the constructors has to work out which assignment actually wins. I want the class tidied so each intent is stated once and plainly. Parsing behaviour, and the escape setting each constructor ends up with, must stay exactly as it is today.

Today the constructors set m_bUseUtf8Escape more than once. The two public ones assign false and then true straight after, so only the true matters. That matches the comment saying the public constructors leave UTF-8 escaping on. One protected constructor assigns false near the top and again at the very end. Two others end with a trailing false assignment after their end-pattern setup. None of the repeats changes the result, but a reader has to trace every assignment to find the final value, and the false-then-true pairs look like a leftover mistake.

My plan is to keep one assignment per constructor, the one that decides the value. In the public constructors I drop the leading false and keep true. In the protected constructor that already sets false earlier, I drop the trailing duplicate. For the two protected constructors taking a string array of start patterns, I drop the trailing false too. I still need to check each of them. If one has no earlier assignment, it then relies on the field's default, which is only false if the field declaration has no initializer setting it to true. If either condition fails, I keep an explicit false there rather than quietly turning escaping on. The comment promises that the protected constructors leave escaping off, and that must stay true.

The private helper m_IsEscaped has a field-style prefix, which suggests state rather than a method. I am renaming it to IsEscaped. It is private, so the only callers are inside this class: the end-pattern check, the start-prefix scan, the re-check of the end pattern before a sentence is accepted, and the 0x7E search loop. All of them need the new name. I am not touching the method's logic, including the rule that it only reports escaped offsets when m_bUseUtf8Escape is set.

Two loops test bTryAgain != false. One is the while inside IsEscaped, the other is the do-while that ends the read loop. Writing plain bTryAgain says the same thing more directly, and I see no reason to keep the comparison.

In the hex-digit conversion, byteAsciiHi and byteAsciiLo are lowered from 'a'–'f' to uppercase with a cast of 32 to byte. C# compound assignment on a byte already narrows the result, so subtracting the literal 32 compiles and behaves the same. The cast is noise. The range checks against 'a' and 'f' stay as they are, so characters outside that range are still left untouched and still not validated. The file's own comment already says so.

This is part of a wider naming cleanup. The circular buffer's CopyArray parameter spelling and a stream variable's casing are being fixed alongside it, and none of that touches this class's behaviour. For tests, I want to pin down four things. Each constructor should yield the same escape setting as before: on for both public constructors and off for all protected ones. A "{n}" length marker that hides an end pattern or start prefix should still be skipped when escaping is on and not skipped when it is off. Lowercase and uppercase hex pairs, for example '3','f' and '3','F', should both convert to 0x3F. Finally, a 0x7E-delimited frame should still be found by the search loop.